Bookmarks stored as BookmarkData entries under a node in the root reference store do not show up when that node is browsed. The only provider here serves member-reference configuration entries as Uid nodes, so bookmarks stay hidden. Each stored bookmark should appear as its own child of its source node. It should be reachable both by browsing all children (respecting the browse filter) and by looking it up by name. The child has to carry what the bookmark node needs to load itself: the configuration manager, the configuration reference, the workspace, the access control node and the generator type.

Right now this file holds ConfigurationReferenceProvider3 and an abstract ReferenceInfoFactory. The provider takes an IReferenceStore and looks entries up by the source node's NodeId. It keeps only MemberReferenceItem entries. It builds each target through ConfigurationReferenceProviderUtility.BuildReferenceInfo with UidType and HasComponentPrivate. A name lookup produces a UidRequestNode, while enumeration produces a UidNode. It casts the source node to IConfigurationNode up front, so a wrong node type throws even before any lookup. ReferenceInfoFactory builds a ReferenceInfo whose properties carry ViewNodeKey, WorkspaceId and ReferenceIdentifierKey. Neither of these knows anything about BookmarkData, which is why BookmarkData entries never become children.

I'm keeping the member-reference provider working as it is and moving it, unchanged, into its own file. This file then holds a new provider dedicated to bookmarks. The constructor takes the root IReferenceStore. Both entry points filter the store's items with an "as BookmarkData" check. The name lookup starts from a failure status with a default InformationModelStatus code and a null out value. It switches to success only when the name exists and the item really is a BookmarkData. A missing name, or a name bound to some other kind of item, therefore returns false rather than UnknownNode, which matches the old provider's failure convention. Enumeration keeps store order, skips non-bookmark items, and keeps only what filter.Validate accepts. A null filter throws there, just as before.

I'm not reusing BuildReferenceInfo or ReferenceInfoFactory. Both are built for Uid and topology targets and carry keys like ViewNodeKey and ReferenceIdentifierKey. The bookmark node instead loads from five keys: ConfigurationManager, ConfigurationReference, WorkspaceId, AccessControlNode and GeneratorType. Three of these come from the parent, via a cast to ConfigurationAwareNode, its View and its WorkspaceHandle. The other two come from the stored item's Reference and ValueType. One private helper builds the ReferenceInfo for both paths, with HasComponentPrivate, BookmarkNode, BookmarkType and item.GetName(). That means lookup and enumeration always agree on the node type, unlike the UidRequestNode/UidNode split in the old provider. I'm using namespace aliases (Data, Nodes, BrowseFiltering) instead of the old flat usings, probably to avoid type-name ambiguities between those namespaces.

One behavioural edge case: the cast now lives in the helper. A source node that is not a ConfigurationAwareNode only throws when a bookmark is actually found. An empty or non-matching lookup on such a node returns the failure status quietly. I'm accepting that, because the provider should only ever be attached to configuration-aware nodes.

Elsewhere, ReferenceInfoFactory disappears from this file. I still need to check whether anything derives from it or calls it, and give it a new home if so. The new provider also has to be registered wherever providers are wired to nodes that own bookmarks, and that wiring still needs a look. The moved ConfigurationReferenceProvider3 must keep compiling with its original usings.

Tests should pin down the following. A BookmarkData under a node resolves by name to a BookmarkNode named by GetName(), with exactly the five property keys holding the expected values. A non-bookmark item under the same name yields false and a null out value, as does a missing name. Enumeration skips foreign items, honours the filter and keeps store order. Lookup and enumeration produce the same node type for the same bookmark.